ValidateScene does not reject a scene file whose jaw is null. It checks only the scene file and the current jaw, so a scene with no jaw gets past validation and fails later. ImportParts already checks for a null jaw. Validation should catch this case too, log "No valid input data", and skip that import.

ValidateScene returns ImportStates.SkipImport when sceneFileWithPartsToImport or jawOfCurrentScene_ is null. It then reads sceneFileWithPartsToImport._jaw into improtedJaw and never checks it for null. A comment even notes that this check is missing here, unlike in ImportParts. The later code that logs session info and compares jaws probably dereferences improtedJaw, so a scene file without a jaw would throw instead of being skipped in the normal way.

The simplest fix is to add the _jaw null check to the existing guard. That way this case uses the same "No valid input data" session event and the same SkipImport result, rather than a separate branch with its own message. The stale comment then needs to change to say the check happens above. The || chain short-circuits, so _jaw is only read after the scene file is known to be non-null. A test should pass a non-null SceneFile with a null _jaw and a valid current jaw. It should assert SkipImport and no exception.